Some fields in the user-parsing code carry an extra outer cast to String around a conditional whose branches are already both strings. ErrorDetail, CorporationId, CorporationName, Mail and Post are affected. The redundant casts clutter the code and make these lines read differently from their neighbours. Simplify them so every field is written in the same style, with parsing behaviour left exactly as it is.

When the code builds retUser from item, each string field is set with a null check that yields "" when the element is missing and otherwise casts the element to String. Five of these assignments (ErrorDetail, CorporationId, CorporationName, Mail, Post) also wrap the whole conditional in another (String) cast. Both branches of the conditional are already string, the empty literal and a string cast, so the result type is string and the outer cast does nothing. Id, Password, Name and Kana already do without it, so the file is inconsistent.

I'll drop only the outer casts and keep the inner (String) casts on the item members, because those do the actual conversion from the element. I'll leave the parentheses and the odd spacing alone to keep this small. The comment above promises that missing elements become empty strings, and that still holds. Nothing else depends on these lines. A test should confirm that absent elements give "" and present ones give their string value for these five fields, just as before.